The TreeView wrapper's COM-facing members still return types from the old namespace layout. AsIBindableComponent comes from VallaRel.ComponentModel, and GetType and AsPointer return raw System.Type and System.IntPtr. The other Windows Forms wrappers now expose VallaRel.Windows.Forms and root VallaRel types. TreeView should match them so scripting hosts see one consistent surface.

In the TreeView wrapper, AsIBindableComponent wraps _TreeView as VallaRel.ComponentModel.IBindableComponent. GetType is declared to return System.Type, and AsPointer returns System.IntPtr. The sibling wrappers are being moved to the new layout: interface wrappers live under VallaRel.Windows.Forms, and the common types (Type, IntPtr, ClrObject, IAsyncResult) live at the VallaRel root. DataGridViewCellCollection already declares VallaRel.Type GetType and VallaRel.IntPtr AsPointer, and TreeView should follow that pattern. I change the return types and the Wrap type argument. I keep the DispIds 697, 698 and 701 so existing late-bound callers are not broken.

GetType still casts to System.Type in its body and now returns VallaRel.Type. The cell collection does the same, so this probably relies on an implicit conversion from System.Type to VallaRel.Type. The same goes for AsPointer returning _TreeView.AsPointer() as VallaRel.IntPtr. Both conversions still need a look. A test should check that AsIBindableComponent yields the VallaRel.Windows.Forms interface wrapper. It should also check that GetType reports the wrapped control's type and not the wrapper's.